In the multiple-item selector dialog, the only way to confirm a choice in the list is to click the OK button. Users expect a double-click on a row, or pressing Enter in the list, to confirm the selection just as OK does. That would make choosing quicker from both mouse and keyboard.

The grid is set to row selection on cell click and does not allow updates. It forwards InitializeRow to the owner. Below it sits a button panel with OK and Cancel, and their DialogResult values close the form. Nothing is hooked to the grid's row double-click or to key presses, so working in the list never confirms anything. There is a Commit method, and it is probably what the OK path depends on. Routing both gestures through it keeps them identical to OK, so I won't set DialogResult myself and risk skipping whatever Commit checks or collects.

I'll handle DoubleClickRow and KeyDown on m_grid and call Commit when the key is Keys.Return. I still need to check how Commit behaves when no row is selected. I also need to check whether the form's AcceptButton already takes Enter, because that could make Commit run twice. A test should confirm that a double-click and Enter each give the same result as OK, and that other keys do nothing.